The blacksmith and carpenter shop tests set up their state with cheats. They mark the cauldron's or clinic's first level complete directly and add wood and stone from nothing, so they never show that a player can actually reach those purchases. They should instead start from a new game, gather a day's wood and stone in the plains, and open the cauldron or clinic through its introduction. Then they should buy at the counter with exactly what was gathered. That way the expected gold, wood and stone figures, and the refusals, match what a real playthrough produces.

Today AtTheCounter takes an optional setup action, and both upgrade tests lean on it. The blacksmith test calls ChemistUpgradeManager.UPGRADE_COMPLETE(UpgradeID.CAULDRON_00) and AddWoodCheat(25). It checks that the sickle is refused with no stone, then adds 20 stone by cheat and buys. The carpenter test completes CLINIC_00 and cheats in 10 wood and 10 stone. It buys the clinic upgrade, then presses Up to the house and expects a refusal with the house level still 0. None of this proves that the cauldron's or clinic's first level really comes from its introduction, or that one day's gathering pays for these upgrades.

I want a second entry point that does the whole trip. It starts a new game and uses TravelTests.ToThePlains, GatherTests.GatherTheDay (20 wood, 20 stone) and TravelTests.BackToTown. It then walks the west lane at x -10450 up to the north lane at y 4650, goes to the building's column, steps up to 4715 and presses CONFIRM. The introduction may need further presses to close; the cauldron's needs CONFIRM then CANCEL, so the caller passes those presses in. The walk back mirrors the walk out and ends at the counter with a CONFIRM. I keep AtTheCounter for the other shop tests, since they don't depend on materials. The cauldron and clinic door coordinates become constants next to the counter ones. They and the new helper are internal, because the room editor tests probably want to reuse this route to buy chairs at the carpenter's instead of cheating them into the bag.

With gathered materials the numbers change. The blacksmith starts at 500 gold, 20 wood and 20 stone, which I assert up front. The sickle at 100 gold, 10 wood and 10 stone leaves (400, 10, 10), and the cauldron leaves (300, 0, 0). The old "no stone" refusal can't happen any more because stone is gathered with the wood. So I move the refusal check to after the cauldron purchase: going back Up three to the axe, with no materials left, should show "Not enough materials." while gold stays at 300 and the axe level stays 0.

For the carpenter, the clinic upgrade now leaves (400, 10, 10). The upgrade's event also raises the carpenter's level. I should assert that it is 0 before the purchase and 1 after. The list that comes back then offers the clinic's next upgrade, which costs 25 wood and 25 stone, instead of having the cursor walk up to the house. So the refusal check becomes a straight CONFIRM that must show "Not enough materials.", leave gold at 400, and keep the clinic level at 2. That replaces the house-level assertion, which no longer reflects the screen the player sees.

The edge cases are mostly about route timing. The introduction presses need enough wait that the dialogue has closed before walking away, and the return walk has to land exactly at the counter column for the SHOP prompt. Because AtTheCounter asserts that SHOP prompt, I check whether the new helper should do the same. The screen assertions stay as they are: the feature unlock string, the TOOL_SICKLE_02 and CAULDRON_02 names, the UI control type, and the player's position after the clinic event.

Other tests probably change alongside this one. The landslide test and the room editor tests could move from cheats to gathering and brewing in the same way. They depend on GatherTheDay's yields, so any change to those yields would ripple through all of them.